Several POST helpers in the API service classes store the HTTP response in a throwaway `res` local and then return it on the next line. This adds noise to otherwise short methods. They should return the response directly, with no change in behaviour, so the helpers stay consistent and easier to read.

In this file, two POST helpers build their request, call AddJsonAcceptHeader and AddAuthorizationHeader, and then assign client.PostAsync(_defaultBaseUrl + uri, ...).Result to a local `res` only to return it immediately. One helper sends `item` and the other sends `byteContent`. The sibling service uses the same pattern with baseUrl for `item`, `formData` and `byteContent`. The local carries no meaning and is never inspected, so I fold it into the return statement. I am deliberately not touching the blocking `.Result` call, the header setup or the surrounding try/catch. Converting to async would change signatures and reach every caller, which goes beyond this cleanup.

Because nothing observable changes, the existing tests for these helpers should still pass. That includes any test that checks the returned HttpResponseMessage for a given request. The remaining service classes probably repeat the same idiom and need a look so the style stays consistent.